In the hand-written async state machines of FutuPTradeApi, the MoveNext methods copy the machine's State into a local named num. The name tells a reader nothing, so the resume-versus-first-entry check is harder to follow than it should be. The local should be named for what it holds, and behavior must stay exactly the same.

Both MoveNext implementations, one producing a Reply<FutuQryDealResponse> and the other a Reply<FutuQryEntrustResponse>, start by reading this.State into a local called num. They then test num == 0 to decide whether they are resuming after an await, in which case they take this.Awaiter and reset it, or entering for the first time and building the context. The comment beside the check already talks about state, but the variable name doesn't match it. Renaming the local to state makes the branch read the way the comment describes. I could instead read this.State directly at each use, but the local is a snapshot taken before the try block. Keeping that snapshot is the least risky choice, so only the name changes.

Nothing else in the method should move. The owner capture, the awaiter handling and the result type all stay as they are. I'll check that every reference to num inside each method body is renamed, so none is left dangling. The same cleanup is going into the request-id code elsewhere in the project. A test only needs to confirm that both query paths still complete, whether the awaited task is already finished or resumes asynchronously.